FrmBaseMethod, the base form for method screens, exposes almost all of its shared chrome to derived forms: the tab control, the help and return tabs with their text boxes, and the send button. Derived forms should only reach the configuration tab. The rest should stay under the base class's control so subclasses cannot tamper with the common layout.

Right now FrmBaseMethod declares TabMetodo, TabConfiguracao, TabAjuda, TabRetorno, TxtAjuda, TxtRetorno and BtnEnviar all as protected. Any derived form can rearrange or overwrite the help text, the return output or the send button, even though the base class probably owns their behaviour. The only piece a subclass legitimately needs is TabConfiguracao, where it puts its own inputs. So I narrow everything else to private and leave TabConfiguracao protected. I am not adding accessors, because nothing a subclass should do needs them.

Before doing this I need to check every derived form, and their designer files, for references to the fields that become private. Any such use will stop compiling and has to be moved into the base class or removed. The label6 placement in another form's designer is a separate layout fix. A build of the whole project is the real test here. After that, a quick run of one derived form should confirm the help, return and send parts still work.